The files view needs several behaviours that the view model cannot support yet. The UI cannot tell whether hidden mode is on after verifying or exiting. When the safe password is refused, the verify sheet only shows a generic message, not the server's reason. The time column cannot switch between created, updated and opened time, or sort by the one shown with a direction arrow. Dropping rows onto a folder or a breadcrumb does not move them. The duplicates view has no way to delete files that lets it restore its own state when the delete fails.

The view model keeps sort, filter and selection state and wraps service calls in RunAsync. RunAsync turns failures into a toast and a false result. Hidden mode shows the gap. VerifyAndEnterHiddenModeAsync calls Handle(ex) on an exception and toasts "安全密钥错误" when the check returns false, but it keeps nothing about what happened. ExitHiddenModeAsync just forwards RunAsync's bool. So the view has nothing to bind a "hidden mode on" state to. The verify sheet already reads vm.LastVerifyError and falls back to "安全密钥不正确", so that property has to exist and hold something useful.

For hidden mode I'll add an observable HiddenModeOn. It is set only after a successful verify, and cleared only when exit really succeeds. Both set it through Dispatch, because these methods resume with ConfigureAwait(false) and the property drives UI bindings. LastVerifyError is reset at the start of every verify attempt, so an old reason never sticks to a new try. It is filled only when the exception is an ApiException, using its LocalizedMessage. Any other exception leaves it null and the sheet uses its generic text. A plain wrong password (ok == false) also leaves it null and keeps the existing toast. I'm also adding NeedEnterHiddenPassword, RequestExtFilterDialog and ShowCover (defaulting to true) as observable flags the view can watch. Their triggers probably live in the view or other code I still need to check.

For the time column, the sort field depends on TimeColumn: Created maps to CreateTime, Opened to OpenTime, and anything else to UpdateTime. IsTimeColumnSorted compares Sort.SortField against that mapping, so the view knows when to draw the arrow. Clicking the arrow goes through SelectSortFieldAsync with the same field. I'm assuming that call flips the direction when the field is already active, which needs a look. Choosing another column sets TimeColumn first and then sorts by the new field. I'm reusing SelectSortFieldAsync rather than writing a second sort path, so reload and search behaviour stay consistent. One thing to check is whether IsTimeColumnSorted needs a property-changed notification when Sort or TimeColumn changes. As a computed property it won't raise one by itself.

The extension filter reuses ApplyFiltersAsync with the current TypeFilter, so trimming and the choice between search and reload stay in one place. Drag-and-drop onto a folder row resolves the dragged ids against Items with ordinal comparison and hands them to the existing MoveAsync. Drops on a breadcrumb or the list need a confirmation first, so that path only sets PendingPathMove to a PathMoveRequest carrying ids, target id, target name and optional source directory ids. That property and record type have to exist alongside this work.

Deleting duplicates deliberately does not go through RunAsync. The duplicates view marks items as pending and has to roll back on failure, so it needs the exception, not a swallowed false. It calls DeleteAsync with the ids, a null second argument and true, which I read as sending them to the recycle bin. After that it refreshes.

The view also calls ShowToast with a named argument, and that name has to match the parameter. Tests should pin down the following. HiddenModeOn flips only on success, both on verify and on exit. LastVerifyError is cleared on each attempt and is filled only from an ApiException. The time column mapping is right, and IsTimeColumnSorted follows it. A drop with unknown ids moves nothing. A failed duplicate delete throws and skips the refresh.